When sending an outgoing document fails with an I/O error after the file has been renamed to its temporary name, the file gets stuck. If the service never accepted it, nothing sets it aside as failed, so it is not retried. If the service did accept it, a failing archive copy can keep the job from being stored. Each case should end in a recoverable state.

In OutcomeDocumentProcessor the document is renamed to a temporary name before it is sent. The general exception handler passes failures through SaveFailedOutcomeDocument. The handler just before it, probably the IOException one, only writes the journal entry, so a temporary file is left with nothing to pick it up. The order after acceptance is also wrong: SaveEdtArchive runs before AddJobToDbAsync. If the archive copy throws, the job the service has already created is never stored, so DocumentJobProcessor never moves the file. I will add an isAccepted flag and set it right after the check on documentJob.Error. In the I/O handler, I set the file aside only while the flag is false and the sending name differs from the original. After acceptance the file must stay under its temporary name: setting it aside would send the document a second time. I will also move SaveEdtArchive after AddJobToDbAsync, so a failing copy no longer loses the job.

To test this, the fake Photon service needs a way to make CreateDocumentJob fail. I will add a SendError to it. The test is a theory with two cases. In the first, the send throws an IOException: only doc.txt.err is left and no job is stored. In the second, the service accepts job 5 but DirSentSign points under an existing file, so the archive copy fails: doc.txt.tmp stays in place and job 5 is stored. Both cases should still report HasProcessed.